The AFAS Online provider has fallen behind the shared provider framework. It still calls the older trace, parameter-definition, editability, discretion and string-joining APIs, so it does not build against the current framework and cannot be offered to users. Users need to be able to pick AFAS Online as a data source, connect with only a token in the password field, and get the same error mapping, trace messages and default settings as before. The goal is a working, registered provider that behaves as it does today, without changes to messages, trace codes or defaults.

Today the provider writes its traces through `owner.DraritixTraceWriteLine`, passing `executionOptions.SessionIdentification`, a trace code, the message text and sometimes `traceLevel: LoggingLevel.Warning`. The connection parameters pass their defaults through the named argument `getDefaultValueMethod`. `PasswordMode` returns `Editability.Available`, `AssessedDiscretionTypes` reads `DiscretionTypeCatalog.DiscretionTypes`, and the AFAS error messages are joined with the string extension `", ".JoinNull(...)`. The framework has moved on from all of these. Sibling code in the provider still uses the old status and cache enums as well, so this file is not the only part that is out of step.

My plan is to update every call site to the current API rather than add compatibility shims that bring back the old members. A shim would keep two ways to trace and two ways to join strings alive across the codebase, and I would have to remove it later anyway. Each trace call becomes `DraritixTrace.WriteLine(owner, executionOptions, text, code)`, and the warning-level calls pass `LoggingLevel.Warning` as the last argument. The new method takes `executionOptions` whole instead of the session identification, so it probably works out the session itself. I want to confirm that, so the session context in the traces is not lost. I will keep the codes itgenaoe029, 037, 038, 039, 055, 056 and 057 exactly as they are, along with the interpolated texts and the `CutOutWithEllipsis(512)` truncation. Log searches depend on them.

The parameter definitions only need the named argument changed to `defaultValueGetter`. The defaults themselves stay the same: no default for the subscription number and the environment type, `true` for the sort option and for indefinite binary-connector caching, 3 for the metadata retrieval attempts, and 8 for parallel retrieval. Renaming is enough because the argument is named and the positional arguments after it are untouched.

For `PasswordMode` I will use `Editability.Editable`. The summary comment says the token is entered in the password field and the logon code stays hidden, so the password field must be something the user can type into. `Available` probably no longer exists or no longer means that, which I should check in the enum. The discretion dictionary moves to `DiscretionLookup.ColumnDiscretionTypes`. The error message join becomes `StringifyFormat.JoinNull(", ", ...)` with the same separator. One edge case is that `message.Errors?.Select(...)` can still pass null when the response has no error list. I need to confirm that the static `JoinNull` tolerates a null sequence the same way the extension did, otherwise the unknown-error path could throw where it used to return a message.

The other files in the provider need the same kind of updates. They take the renamed `ActionResultStatus` values (`Successful`, `Disconnected`) and `CacheType.Temporary`. They need the extra arguments to `AddODataEntity` and `AddField`, and the `out _` argument dropped from the page retrieval call. The named trace arguments change to `partitionCode`, `callSafeName` and `numberOfRows`. `CreateAuthenticationException` is now thrown rather than only created, and the JSON reads use `ToObject` instead of `Value`. The provider also needs an entry under "AfasOnline" in the provider registry so users can select it. Nearby comments still mention `TryCacheThenServiceThenExit` and `ProviderNotOpened`, and they should probably be updated too.

Tests should check several things. The provider should resolve from the registry by "AfasOnline". `PasswordMode` should be editable and `UserLogonCodeMode` hidden. The parameter defaults should read true, 3, 8 and true. The error mapper should return the expected `ODataErrorProcessingInstructions` for a known AFAS error code, and it should return null while tracing itgenaoe039 for text it cannot parse. A response whose error list is missing or empty should still produce a message without throwing.